The data-classes file in QuabeLor.WebServices.DataClasses still imports namespaces it no longer needs, such as QuabeLor.Business.MioApplication and QuabeLor.Data.NotasFaltas. The wider refactoring relocates and renames several of these, so the imports should shrink to what the file actually uses and keep building.

The file's using list imports MioApplication, Avaliacoes, Font, Global, Professores and QuabeLor.Data.NotasFaltas alongside the namespaces it really relies on. Other files in the same refactor are dropping their MioApplication import, and the grade publication types now live in QuabeLor.Business.NotasFaltas on top of QuabeLor.Data.Sige3. So these extra imports are probably dead, or point at namespaces that are moving away. A stale using that names a namespace that no longer exists breaks the build. A stale one that survives can also make a type name ambiguous. I'm removing only those six and leaving the rest untouched, including Alunos, Disciplinas, Faltas, Horario, Logs, NotasFaltas, Promocao, Turmas, Sige3.Business and Applications.

I still need to check that nothing in the file's body resolves through a removed namespace. Likely suspects are types from Professores, Avaliacoes or Global, and any NotasPublicacao-style type that used to come from Data.NotasFaltas and should now resolve through Business.NotasFaltas. A clean compile of the web services project is the real test here. It's worth adding a quick check that the data classes still serialize the same.